When a portal page shows a message whose text contains a backslash, such as a Windows path or domain\user name, the popup shows it wrong or the startup script breaks. Messages should appear exactly as written, backslashes included, because users rely on these paths and names.

The message method puts i_Message2Show inside a single-quoted JavaScript string literal that is passed to openInfo. It registers this through ScriptManager.RegisterStartupScript. Before it inserts the text, it removes carriage returns, turns newlines into the two-character escape \n, and escapes single quotes as \'. It never touches backslashes that are already in the text. A literal backslash therefore reaches the browser as an escape introducer. "C:\temp" becomes a tab, "\u" followed by anything other than four hex digits is a syntax error, and a trailing backslash escapes the closing quote. In each case the script fails or the text changes.

The fix is to double every backslash, and to do it before the other replacements. If the doubling runs after them, it also doubles the backslashes those steps just added, so \n then shows up as literal text and \' closes the string early. I am keeping the chained Replace approach so the change stays small. A test should check a plain path, a trailing backslash, and text that mixes a backslash with a quote and a newline.